The control panel's tape library test finds the repository root on its own by walking up from the build folder until it hits Eldalin.slnx. The server fixture it already uses does the same walk. The test should get the stubs folder from that one place instead of repeating the search.

Right now TapeLibraryLoadsAndUnloads builds a DirectoryInfo from AppContext.BaseDirectory and walks up through parents until Eldalin.slnx exists. It then combines that root with "stubs" and "tape-service.py" to start the python3 tape service. GarbeTixServer, the class fixture this test gets as _server, does the same walk in its constructor and works out the stubs path there, but it only keeps that path in a local variable. I'll make GarbeTixServer expose that path as a public Stubs property, then have the test use _server.Stubs. The duplicated root search goes away.

The installer tests' FreshNode has its own findRoot copy too. It can use _server.Stubs with "bin" and "docker" and drop that helper. I'm keeping TAPE_SETTLE_SECONDS and the rest of the process handling as they are. For a test, the tape test should still start the stub service from the same script location and still pass its load and unload steps.